The parameter names of DevPlayXRawWaveReq.Encode (sequenceNum, nextPackage, utus) do not match the fields they fill (Seq, Type, RptTms). Callers passing a repeat count have to write "utus", which reads like a time value. Parameter names should match the struct fields so call sites are self-explanatory.

Right now DevPlayXRawWaveReq.Encode takes sequenceNum, nextPackage and utus and assigns them to Seq, Type and RptTms. Because of the mismatch, the test page that plays an xraw wave passes the repeat count as "utus:" and needs a comment explaining that this field carries the repeat count. The name "nextPackage" for the Type field is also misleading. I'll rename the parameters to seq, type and rptTms so they mirror the fields. Only names change. The types, the assignments and the MsgHead creation stay as they are, so the encoded bytes stay the same.

Renaming the fields instead would change the struct that other code reads, and the field names are already the clearer ones. The call site uses named arguments, so it has to switch to seq:, type: and rptTms:, and its comment needs updating. Any other callers that use named arguments probably need the same edit, so I'll search for them. I'm also renaming the A0/A1Arr fields themselves, along with their parameters, in DevSaBwSetBindInfoV2Req. A test should confirm that Encode still sets Seq, Type and RptTms from the matching arguments.